The parallax layer setup loop in EnviromentController keeps a separate is_rotation variable declared outside the loop, only to copy each layer's Rotation setting into it before use. This is redundant and makes the loop harder to read. The loop should pass each layer's rotation setting straight through, with behaviour unchanged.

At the moment the loop over _currentLevelPrefab.ParallaxLayers declares is_rotation before it starts and sets it from p.Rotation at the top of every iteration. It then hands it to CreateParallaxLayer as the last argument. Nothing else reads or writes is_rotation. It never carries a value from one iteration to the next, because each iteration overwrites it before use. So it is a leftover temporary that adds noise and hints at cross-iteration state that does not exist.

I'll drop the variable and pass p.Rotation directly, in the same position next to p.TranspositionTriggerOffsetY. I could instead move the declaration inside the loop, but that keeps a pointless alias, while the other properties (p.Speed, p.MusicGroup, and so on) are already passed inline. Rotation is a plain property read, so reading it once inline changes neither call order nor semantics. The z offset from i and layers_y_offset stay as they are. To confirm nothing changed, a check could assert that the created layers still carry the rotation flag matching each prefab entry, including a mix of true and false entries.